The owner payment section of the customer control panel expresses permission levels and form modes through its own local enumerations, while neighbouring owner code (phone numbers, addresses, the phone dialog) compares against the shared framework permission and form-mode values. Having parallel sets for the same concepts makes the checks hard to read side by side and easy to get subtly wrong if the numbers drift. Please make the owner payment field rules (draft type, recurring pay option, maximum amount) use the shared framework vocabulary, with exactly the same enabled/mandatory behaviour as today.

Today this file decides, for several payment branches, whether owner fields are editable and mandatory. Each branch reads the Owners permission through AccessManager.GetPermission, first checking that it is at least ControlEnumerations.Permission.ViewOnly, and then treating the specific case of exactly ViewOnly while creating an owner by disabling the field and usually making it optional. The "creating" test is written as FormMode.Create, compared against CustomerControlPanel.tpgOwner.Mode in three branches and against the integer OwnerMode in one of the two maximum-amount branches. The permission level comes from a control-local enumeration, not the framework one.

The need is consistency. The related owner files are moving to one set of values: permission checks against the framework permission type and mode checks against FWK.UI.FormMode.Add and Edit, replacing SaveMode.New/Update and ButtonMode.Add/Edit. This file is one of the last holdouts with ControlEnumerations.Permission and FormMode.Create. Leaving it means readers have to mentally map Create to Add and two different ViewOnly spellings, and a future renumbering of either enumeration would silently break the comparisons, because the permission values are cast to int before comparing.

I am replacing the references in place and not wrapping them in a helper such as a "is view-only create" method, even though the same two-line condition repeats in four branches. A helper would be a reasonable follow-up, but the point now is a like-for-like swap of vocabulary with no restructuring, so the enable/mandatory logic stays exactly as it reads. I also keep the existing asymmetry where the variable-amount branch checks OwnerMode instead of tpgOwner.Mode; the comment there calls it out, and changing which source is consulted would be a behaviour change, not a rename.

The edge cases are all about numeric values. GetPermission returns an int, and the first check is a greater-than-or-equal comparison, so the framework ViewOnly member I compare against must sit at the same position in the ordering as the old one, or users just above or below it would flip between editable and disabled. I also need to confirm which member name is right here: the phone code compares against a View member of the framework permission type, while this file will use ViewOnly, so I should check that AccessPermission in this file resolves to the type I expect and that ViewOnly exists with the matching value. Likewise OwnerMode is an int, so (int)FormMode.Add must equal whatever Create evaluated to, and the tpgOwner.Mode comparisons need Add to be the member the tab page actually sets when a new owner is being entered.

Beyond this file, anything else still using ControlEnumerations.Permission or FormMode.Create probably needs the same treatment, and once nothing refers to those members they can likely be retired; I will search the project before deciding. The using directives for this file may need adjusting so AccessPermission and FormMode resolve without qualification.

A test should pin the matrix for each branch: with Owners permission below ViewOnly, exactly ViewOnly, and above it, and with the owner in add versus edit mode, assert whether draft type, recurring pay option and maximum amount are enabled and mandatory. In particular, ViewOnly plus add mode must leave the fields disabled, and for draft type and maximum amount also not mandatory, and the maximum-amount case should be driven through OwnerMode so the integer cast is exercised.